The version-check code that compares the installed package build with the one reported by the web service is hard to read. It uses unclear names like `destring` and `redex`, and it builds string pieces in roundabout ways. The same kind of vague naming (`test`) shows up in the wall-join code. Tidy this up for readability without changing what the version check computes or compares.

Right now the version check tests `latestPackageBuild` against a pattern stored in `destring` and compiled into `redex`. It left-pads minors below 10 by declaring `int Zero = 0` and concatenating `(Zero).ToString()`. It builds `currentPackageBuild` with `"_" + (201).ToString()`, and the comment next to that is garbled. None of this is wrong, but the indirection hides intent. Nobody reading it would guess `redex` validates the build string. I'm renaming to `buildPattern` and `buildRegex` and using the literals `"0"` and `"_201"` directly. Those give exactly the same characters, so the result for major 3, minor 5, build 12 stays "0305_20112", and the `Substring(2, 2)` read of the server minor still lines up.

I'm tempted to swap the manual padding for `minorVersion.ToString("00")`, since that's already how the major is formatted. But that would also change what happens for negative values, so I'll keep the branch as it is and only simplify the literal. The separate `WallEnds test` variables in the wall-join checks become `joinedWallEnds`, a pure rename. A test should pin down the concatenated string for minors 5 and 12, plus a matching and a non-matching server string, so the refactor provably preserves behaviour.